The curve-drawing code in the plot module calls its shared vector and axis-band helpers through short names that say nothing about what they do. To read the band-crossing logic in the line and step plots, or the point-thinning test, you have to look up each helper to learn whether it adds, subtracts, scales, measures a length, picks a zone or picks a colour. Please give these helpers descriptive names and update every caller across the module. Plotting output must stay exactly the same. The aim is only to make the drawing code readable and safer to change.

The line-plot drawing in this file works in two steps. `Interpolate` deep-copies `pFrom` and `pTo` and gets a delta from `iua(pTo, pFrom)`. It computes `fFactor = (fY - pFrom.Y) / delta.Y` and returns `iub(pFrom, iuc(fFactor, delta))`. From that arithmetic, `iua` is a subtraction of long/real vectors, `iuc` scales a vector by a factor, and `iub` adds two of them. The draw loop maps each sample to a band with `isv(y, pConfig)` and sets the pen from `ist(band, pConfig)`. It also skips a sample when `isn(irx(currentScreen, previousScreen))` is below `Aic.isq`, unless the sample is the last one. So `irx` is a screen-vector difference and `isn` is its length. The step plot, the marker pass and the plot-item classes call the same helpers. `AxisCross` draws from `irx(position, FirstPoint)` to `irm(position, FirstPoint)`, which pins `irm` as addition. The marker code colours points with `isr(y, config)`.

The problem is only readability. The comments around these calls already explain the intent, such as thinning by screen distance, the colour of the new band and the crossing pieces. The calls themselves don't carry that meaning. I'd rather fix the names at the source than add more comments or thin wrapper aliases. Aliases would leave two names for each operation, and the old ones would keep spreading. So each helper gets one descriptive name. `iua`, `iub` and `iuc` become `SubtractLongVectors`, `AddLongVectors` and `ScaleLongVectorByFactor`. `irx`, `irm` and `isn` become `SubtractVectors`, `AddVectors` and `GetVectorLength`. `isv`, `ist` and `isr` become `GetAxisZone`, `GetAxisColor` and `GetColorForValue`. I keep the "Long" variants separate from the plain ones because they work on `DataPoint` / LINT_REAL vectors, not on screen `PlotPoint`s. Merging them would blur a real type distinction.

The main risk is getting a mapping wrong. A swapped add and subtract, or a swapped zone and colour, would still compile wherever the signatures match. I check each new name against how the callers use the result. `ist` is fed the band from `isv`, and also the literal 1 for the interior segment drawn between crossings, so it maps a band to a colour. Argument order stays as it is everywhere. `SubtractVectors(currentScreen, previousScreen)` keeps the same operand order. The comparisons stay the same too: `< Aic.isq && index + 1 < count` in this loop and `>= ... || index + 1 >= count` in the marker and step passes.

I leave the other unclear names alone for now, namely `Aic.isq`, `Element.iqq`, `Ahr.ith` and the `efc` field on `pConfig.Start`/`End`. Their meaning is less obvious from the call sites, and renaming them needs its own look. This change stays limited to the vector and band helpers.

What else has to change: the helper definitions on the Visufplot global object, and every caller in the module. That covers this file's `Interpolate` and line draw, the step-plot draw, the marker and thinning passes, and the plot-item classes that build corners or cross arms. Other callers elsewhere in the project probably exist and need a search so none keep an old name. In one file, the `using __getset;` directive probably becomes unused once its calls point at the new names, so I drop it there.

A test should show that nothing visible moves. Rendering a fixed series through the line, step and marker paths before and after should give the same draw calls, colours and thinned points. At the helper level it should check several things. `SubtractVectors` and `AddVectors` must respect operand order. `GetVectorLength` must give the Euclidean length. `GetAxisZone` must place values on either side of the start and end limits in the expected band. `Interpolate` must return a point whose Y equals the requested level when the two ends differ in Y.